When I open the course list for a term that is not the school's current term and insert a new course, the course lands in the current term. It does not land in the term I was viewing. I want a course created from a term's course list to belong to that term, so that adding courses to past or future terms works correctly.

Right now btnInsert_Click in frmCourseList builds the dialog with new frmCourse(this.Term.TSchool), so the dialog only knows the school. When it saves a new course, frmCourse sets course.CTerm to theschool.SCurrentTerm. The list's own term is lost before the dialog ever sees it. Fetching the current term from the school is the wrong source whenever the list shows some other term. I'll add a frmCourse constructor that takes a Term, chains to the school constructor via term.TSchool, and stores the term in a field. On save, the dialog uses that term and falls back to SCurrentTerm when none was given, so existing callers of the school-only constructor keep their behaviour. The edit path through course.Update() is untouched. The insert handler then passes this.Term.

The test should create a second, non-current term and drive the modal dialog with a timer, since ShowDialog blocks. It should set the major, fill the durations and press OK. It then asserts that the current term has no courses and that the other term holds exactly one course with the chosen major.